The simplified entries/exits financial report probably loses records when the selected exits span more than one page of data, so its totals look wrong. The report should count every cash exit in the chosen period, and a test should guard this behaviour.

The test file already drives screens through the ribbon. It opens modal forms, fills fields with Texto and checks the rendered preview with Visualizar. There is no case that puts more exit rows into the report than fit on one page. My guess is that any loading in pages, or capped loading, would only ever see the first page. The field names ctlIgreja, txtDataInicial, txtDataFinal and chkSaidas come from the names used on FormRelatorioFinanceiroSimplicado. The actual fetch or count logic in the report still needs a look if this test fails.

I want a regression test that goes through the real UI path, not a direct query test. That way it covers whatever the form does. In one multi-row INSERT I add 150 debit rows ('D') dated inside February 2030 for a fresh church and account. I filter the period and tick chkSaidas. Then I assert that the preview contains "150". That pins down that the count covers all rows and not just one page. The fresh church keeps other data from leaking in.